The strengths review screen's scroll-to-row handling still calls the binder's `NumberOfItems` and passes a `ScrollPositionType.Middle` argument to `ScrollToPosition`. The collection view and binder APIs have changed, so this code no longer lines up with them. It needs to use the current APIs and still land on the requested row.

When a scroll position is requested, the default branch reads the row count for section 0 from `strengthsReviewBinder` and clamps the requested row into range. It then builds a `Position(0, actualIndex)` and scrolls `strengthsReviewCollectionView` to it. Those two calls go through `NumberOfItems` and an overload that takes `ScrollPositionType.Middle`, and both are probably gone or renamed in the updated binder and collection view types. I'm moving to `GetItemCount(0)` and the `ScrollToPosition(position, bool)` overload, passing true, which I take to mean animated. The explicit middle alignment goes away. It needs a look whether the new overload centres by default or whether the visual placement changes.

The clamping logic stays as it is. With zero rows the count is 0 and the index resolves to 0, and I should check that scrolling an empty view doesn't throw. Other callers of the old names elsewhere probably need the same update. A test should pin down that out-of-range rows clamp, for example 9 to 4 and -2 to 0 with five rows, and that the scroll call receives that clamped position.